On a new game, the park's name entry does not work. The text box opens on the current name, but whatever the player types never reaches the game, so the park keeps its default name. The form for entering the name should open the phone's keyboard over the screen below it, holding it in place and drawn, until the keyboard closes. Pressing Done should set the park's name to the text as typed. Cancelling should leave the name as it was. The chosen name then appears in the welcome talk.

Today `panelStart` copies the name into a local string, hands it to `MyCanvas.imeOnBlock` with plain display and any-character input, and returns that same local. A string passed like that cannot be changed by the call, so the method always returns the name it was given. Whatever was typed is lost. The call also assumes a text box that blocks until the player finishes, and a per-frame loop cannot wait inside one call like that.

So I am making the entry asynchronous. `panelStart` opens `TouchScreenKeyboard` on the current name and pushes a small form onto `FormManager`, built with `AppData.FORMID_SUB`. Each frame that form calls `drawAllForms`, so the screen underneath stays visible while everything below it waits. When the keyboard's status is Done, the form writes `keyboard_.text` into `apdat_.player.playerName`. Once the keyboard is no longer active, the form pops. A cancelled keyboard never reaches Done, so the name stays unchanged. The form checks Done before it checks for the keyboard closing, so a keyboard that finishes and closes on the same frame still commits the name. The form writes the player's name itself, so `panelStart` now returns void. The caller that used its return value, probably the new-game flow, needs a look so that it stops assigning the name and does not run the welcome talk before this form pops.

A test should drive a new game and check three things. The keyboard opens on the default name "ｽｺﾔｶ自然公園". Typing "森の公園" and pressing Done leads to "ようこそ森の公園へ". The starting money "300,000円" still shows. To support this, the test host needs a way to type into the open keyboard and to dump its text.